The centre form can copy a centre, but there is no way to paste it. I want a paste action that fills the screen with the copied centre's data and parameters while keeping the code the user has typed. The copy also builds its pair with an unclear `ad<...>` type instead of a standard one.

Today the copy handler reads the screen into `axMarakez` and the parameters into `axMarakezParametrs`. It blanks the code and stores both in `CopyPastMarkaz` through an unclear generic `ad<...>`. Nothing reads that value back. I switch the stored pair to `Tuple<axMarakezParametrs, axMarakez>` so the paste side has a known type with `Item1` and `Item2` to cast to. The field's declared type probably needs a look so that the `as` cast compiles and matches.

The paste handler casts `CopyPastMarkaz` and returns quietly if it is null, which covers pasting before any copy. It saves `txtCodeMarkaz.Text` first, because `FetchParameters` gets the copied parameters, whose code is blank. It then loads the data and parameters and puts the saved code back. The paste button on the designer still has to be wired to this handler. A test should check three things: pasting without a copy changes nothing, pasting keeps the typed code, and the data and parameters land on the form.